The formula editor no longer builds against the current APIs of the libraries it depends on. Several using directives point to namespaces that no longer exist or are no longer needed. A few calls also use signatures that have changed: how data reduction is specified when data-source jobs are prepared, and how trace files are opened from a formula context. The editor should compile cleanly again and keep its behaviour. Jobs should still cover the full time range without data reduction, and trace files should still open in full.

In this file the job-preparation paths call HdfHelper.PrepareDataSourceJobs with negative and positive infinity as the time bounds. They pass a freshly constructed Utils.DataReductionInfo twice, once for each reduction argument. The trace-file branch calls ctx.OpenFile with only the file name. There is also a using directive for Solrilor.FormulaInterface.Commands that the file probably no longer needs. The surrounding files show the same kind of drift: stale namespaces and changed types such as MetaDataContainer, DataType.Waveform and FFTAmplitudeScaling. So this file is one part of a larger alignment with updated dependencies.

For the reduction arguments I'll use the shared Utils.DataReductionInfo.None value instead of new instances. That states "no reduction" explicitly and does not depend on a default constructor that may no longer exist or may no longer mean "none". I still need to check that None really means no reduction. For OpenFile I'll pass the explicit extra arguments 0, 0, 0, -1. I am inferring that -1 means "to the end" and the zeros mean starting offsets or indices. That inference has to be checked against the new OpenFile signature before I rely on it, because a wrong default would quietly truncate traces. Dropping the Commands using is only safe if nothing here still resolves through it, and the compiler will tell me.

For testing, I want to confirm that jobs built from trace files and from data sources still cover the whole file with no decimation. A trace opened through a formula should have the same length and content as before. Both job-preparation call sites need the same update, because they must stay consistent with each other.